The hierarchy module's dimensioning-related windows (classification definitions, dimensions, classifications and the dimensioning tree) should open the same way the rest of the application now opens its tools. That means as non-modal windows with the current standard "details" icon, not as MDI children with the old small view icon. Separately, opening the dimensioning tree fails outright when no name column can be found for the elements. The window throws before it ever appears. The window should still open in that case, showing some usable column instead of crashing.

Right now every dimensioning entry point in this module calls FOGS.RunControl with FOGS.RunState.MdiChild and DaltedorStandardIcons.Small_ViewDetailed. The menu item "Klasyfikacja &wymiarowania" uses that small icon too. The dictionaries module is moving to RunState.NonModal and to the newer icon names (Slowniki there). This module should match, so its windows behave and look the same. The natural replacement for Small_ViewDetailed is DaltedorStandardIcons.Details, used for both the menu item and the four RunControl calls. I will change only the run state and the icon. The titles ("Definicje klasyfikacji", "Wymiary", "Klasyfikacje", "Wymiarowanie") and the guarding ActivateMdiChildWithControlOfType checks stay as they are.

The ActivateMdiChildWithControlOfType guard is worth a thought. Its name suggests it only looks at MDI children, so it may no longer find a window that was opened non-modally, and a second invocation could then open a duplicate. I am keeping the guard because the dictionaries module keeps the same pattern. Whether FOGS tracks non-modal windows under that call still needs a look, and a test should cover opening each window twice.

The crash is in the dimensioning-tree method. After InitData, it calls _tree.AddElementsColumn(_skrotColumn.ColumnName, ...) with no null check. The existing comment says plainly that when no name column was found, this throws before the window opens. I could refuse to open the window, or show a message, when _skrotColumn is null. But the tree still has elements and a key column, so the user gains more from seeing the tree than from an error. The method already has _fkColumnName at hand, so I will fall back to it as the displayed column. The header stays "Nazwa", and the fallback column is probably less readable than a real name. I am accepting that. I will also drop the comment, since it describes a failure that no longer happens.

For edge cases: if _skrotColumn is present, behaviour is unchanged apart from the run state and icon. If it is null, the tree shows the key column. I am assuming _fkColumnName is always set on this path. Where it is assigned should be checked, because a null there would only move the failure into AddElementsColumn.

A test should pin down three things. The dimensioning tree opens when the element set has no name column, and the fallback key column is shown. The usual case still shows the name column. Each of the four windows opens non-modally with the Details icon. It should also open each window twice and record whether a second instance appears.